Across the DataFileProcessor code, local variables carry generic names like `list` and `text`, which say nothing about what they hold. In `GetParsedFileList` the collection of parsed job files is just called `list`. Names should say what each variable contains, so the data access code reads clearly. Behaviour must stay exactly the same.

`GetParsedFileList(Guid batchId)` builds a `List<ParsedJobFile>` named `list`. It fills it by reading rows from a select that joins the job files table to the jobs table, then returns `list.ToArray()`. The name only repeats the type. It matches the vague names being cleaned up elsewhere: `text` in the parsing engine, and `list` in the FTP downloaders. I will rename it to `files`, which is what it holds and pairs with the `file` variable already declared inside the reader loop. I chose that over something like `result`, because the return type is already `ParsedJobFile[]` and `files` reads more naturally.

This is a purely local rename with three uses: the declaration, the `Add` call and the `ToArray` return. The method signature, the query and the mapping of reader columns stay untouched. No other code can see the local, so nothing else has to change. A test needs only to confirm that the same array comes back for a batch, and existing coverage, if any, should be enough.